Three UI tests for the PPK participants screen each start by inserting the same fixture: a test institution, the employee 900741 "Oszczędna Ewa", and a REJESTRACJA event for that employee. The three copies of these SQL inserts differ only in whether the registration is marked as reported. The copies are long and easy to let drift apart, and adding another test of this screen means copying them again. Set up this fixture once, with only the reported/unreported flag chosen per test. Every test should keep checking exactly what it checks today.

Right now UczestnicyPokazujaUczestnikaInstytucji, PrzyciskOdmowyMiesciTekstObokObrazka and EksportZdarzenPokazujeNaglowkiKolumn each open with three baza.PolBezW calls. The first inserts into XFirmaCechyPPK the institution under the test's id, with a launch date of 2031-01-01 and Aktywny set to 1. The second adds the XKOP record for NrEwid 900741. The third adds a KPKOP_PPK row with event REJESTRACJA, dated 2031-02-01, first accrual on 2031-02-02, active. The only difference is the last column, Zgloszono. The first test uses 1 and the other two use 0, because they need a registration that has not been reported. That is what makes the "Odmowa przystąpienia" button show up, and what gives the export an unreported event.

This copied setup is the whole problem. If someone renames a column, changes the sample person or changes the date in one copy, the tests quietly start setting up different data. Every new test of this screen would also add another copy.

I'll move the inserts into one private method in the test class that takes the Zgloszono value as an int. Each test then calls it with 1 or 0 before its Uruchom section. One other option is to move the setup into the constructor, but there the flag can't vary per test, and other tests in the class, such as the one that counts XFirmaCechyPPK rows by IdPPK, probably need an empty table. Another option is two methods, one for reported and one for unreported. That still duplicates the SQL, which is what I want to get rid of. A bool parameter would read a little better, but an int maps straight onto the column and onto DbType.Int32. I'll name the method Uczestnik and give it a short doc comment saying it sets up the test institution and participant 900741 with a reported or unreported registration.

The literal 1/0 in the VALUES clause becomes the parameter @1. PolBezW already takes each parameter as a value/DbType/length triple, as the id parameter shows, so the flag goes in as zgloszono with DbType.Int32 and length 4. Whether PolBezW accepts a second triple and how it maps it to @1 still needs a quick look. The id parameter and the other two inserts stay the same. The helper reads `id` and `baza` from the class, so it has to be an instance method. It must also run once per test, since the tests depend on per-test cleanup.

The edge cases are small. Zgloszono must be exactly 1 for the first test and 0 for the other two. If I swap them, the refusal button disappears and the export shows different rows, so I'll check each call against the value it replaces. I also need to keep the comments in the two later tests that explain why the registration is unreported, because the bare `Uczestnik(0)` doesn't say it.

No new test is needed. The three existing ones pin the behaviour down: the participants list shows the participant, the refusal button's text sits beside its image without overlapping neighbouring buttons, and the event export shows column headers. If all three pass as before, the fixture is equivalent, including the parameterised flag.